The suggestion-insertion code in TaskFilterSuggestions names the trailing-space string `field` and the rebuilt query `inserted`. Neither name matches what it holds, so readers misread the value/field logic. Rename them so the names say what the values are, with no change in behaviour.

At the end of the insertion routine, a string holds either a single space (when the suggestion's Kind is FilterSuggestionKind.Value) or string.Empty. That string is called `field`, which is the opposite of its meaning: it is empty precisely for field suggestions and non-empty for values. The rebuilt query is called `inserted`, yet it is the whole new query text, not just the inserted part. The comment just above describes trailing spaces and the "status:" example, and the names should match it. I'll rename them to `trailingSpace` and `newQuery`.

This is purely a rename. The concatenation order, the cursor arithmetic and the returned tuple stay identical. I'm making the same kind of local rename in a few other helpers. Existing tests on the returned tuple should pass unchanged: a value suggestion gets one trailing space with the cursor after it, and a field suggestion like "status:" gets none, so "st" at cursor 2 gives ("status:", 7).